The interop struct declarations for the real-time controller size their fixed string buffers and fixed arrays with bare numbers repeated across many fields: 1000-character file names, 30-character labels, 16-entry axis and CAN filter arrays. Nothing ties these numbers to the limits the controller defines, and one meaning cannot be told from another that happens to share a value. If a limit changes on the controller side, every copy has to be found by hand, and any copy missed silently breaks the struct layout. Each of these sizes should be declared once, by meaning, and the marshalled layout must not change.

Today every file-name field in these structs is marshalled as an inline ByValTStr with SizeConst = 1000. These are OscilloDumpFile, RealtimeLogFile, EcatXmlFileName, the fileName of WinRtxCanAnalizerDumpFileT and FileNameOpt in WinRtxDatiTaglioT. With CharSet.Unicode that is 2000 bytes each, and at most 999 characters survive. The labels AxeLabel and WinRtxGestOutT.label are 30-character buffers. The WinRtxSingleFilter and AxeManMove arrays are ByValArray with SizeConst = 16. All of these are plain literals, and they must match the controller's definitions byte for byte because the structs use Pack = 1 sequential layout.

The problem is the repetition, not the values. The same 1000 appears in other interop files too. The other changes alongside this one also move labels, addresses, parameter counts, message counts and I/O counts onto names. That means one size is duplicated across many declarations, and a controller-side change has to be hunted down everywhere. A missed field would quietly shift every later field in a packed struct. Worse, two different 16s look identical: one is a filter count and one is an axis count.

So I want each size expressed by what it means. File names use MAX_LEN_FILENAME, labels use MAX_CHAR_LABEL, the CAN analyzer filter array uses MAX_NUM_CAN_ANALIZER_FILTERS, and the manual-move axis array uses MAX_NUM_ASSI. The last name is the same one the other files use for their 16-axis arrays. I keep the filter count and the axis count as separate names even though both are 16 today, because they are independent limits. Folding them into one constant would recreate the coupling I am trying to remove. Because SizeConst is an attribute argument, these names have to be compile-time constants reachable from the nested struct declarations. Their values must be exactly 1000, 30, 16 and 16, or the marshalled size changes. Where they are declared, and whether each one is meant to mirror a controller-side definition, still needs a check.

Some literals are not simply file names, and I leave those alone. The field after FileNameOpt in WinRtxDatiTaglioT is still a 1000 literal. The matching PercorsoOpt field in the other file stays at 1000 as well. It looks like a path rather than a file name, so whether it shares the file-name limit needs a separate look. I don't want to tie it to MAX_LEN_FILENAME without confirming that. The doc comments that talk about 2000-byte buffers, 999 kept characters, 29-character labels and exactly 16 elements remain true only while the constants hold those values. They still state the numbers literally, so anyone changing a constant has to revisit them.

Behaviour should be identical. The ByValArray fields still have to hold exactly SizeConst elements before marshalling, or the marshaller throws. Callers that allocate these arrays with a literal new T[16] still work, but they are now another copy of the limit. Those allocation sites probably deserve the same named sizes, and that still needs checking. ByValTStr still truncates to SizeConst minus one characters plus the terminator.

A test should pin the layout. For each struct touched here, Marshal.SizeOf must be unchanged, and so must the field offsets after each resized field. That guards against a constant being declared with the wrong value. A round-trip through StructureToPtr and PtrToStructure should show a file name longer than 999 characters coming back cut to 999. It should also show a label longer than 29 characters cut to 29. An AxeManMove or WinRtxSingleFilter array of the wrong length should still make marshalling fail.